The purchase apply management window's scripted test covers submitting, splitting by provider, editing and exporting, but it never exercises linking a purchase apply to a virtual warehouse. That path calls the backend to check the selection and opens a modal where the user picks a virtual warehouse. Because the test doesn't touch it, it could break without anyone noticing. The test should drive this flow from the list and confirm that the selected apply's id goes to the backend, that the picker opens and saves the chosen warehouse, and that the dialog then closes cleanly.

The test builds a fake backend from a JSON-like table keyed by RPC name. It then drives PurchaseApplyMgrWindow through a script of check, click, popup, dump and dblclick steps, and asserts on the transcript of CALL, OPEN, CONFIRM, ALERT and CLOSE lines. Today the script ends with exporting from the main list and then quitting. Nothing in the script touches the virtual-warehouse relation button. So the only trace of virtual warehouses is the `virtual_warehouse_id` field of 0 in the update payload. That leaves the relation flow unguarded against regressions.

To reach that flow I have to extend the script. After the export step, a modal is probably still open, so I close it first and return to the main list. Then I check the row with rec_id 7, click #btn_relation_virtual_warehouse, and in the modal that opens click #btn_save. Only after that comes quit. Row 7 is a good choice because the earlier submit assertion already proves that its id is serialized as a JSON array string.

The fake backend needs answers for every call this path makes. I give `purchase.PurchaseApply.relationVirtualWarehouse` a json_value so the precheck passes. `goods.Suite.getStaWarehouseById` returns a warehouse-name string, presumably for the dialog's label. `setting.strategy.VirtualWarehouse.sysWarehouseRelationVirtualWarehouse` returns one option with id 21, which should be what the picker selects by default. I'm inferring which calls the VirtualWarehouseRelationCommonOrder dialog makes from its name and from how the other stubs are shaped. I should run the test once and look for ERROR lines to confirm no call is left unstubbed. The existing DoesNotContain("ERROR") assertion catches that anyway. I am not stubbing `setVirtualWarehouseRelationOrder`. I assume the harness tolerates a missing response for a save call, but I should check that when the test runs. I also need to keep the new entries inside the closing braces of the table, so the final string fragment changes shape.

I considered a separate test method for this flow, but that would mean copying the whole backend table. Appending to the existing scenario reuses the same data and mirrors a realistic session. The cost is that the script gets longer and order-dependent. For example, the close before the checkbox step matters.

The assertions need to pin down two adjacent sequences. The first is the relation precheck called with "[7]", followed directly by the modal opening. That proves the selection goes through and the precheck gates the dialog. The second is setVirtualWarehouseRelationOrder called with "[7]" and 21, followed directly by the dialog closing with result 1. That proves the chosen virtual warehouse id from the option list is saved and that success closes the window. Matching on the newline between the two lines keeps ordering strict without freezing unrelated output. The existing assertions, including the export one, should not be affected.